The friend request code no longer matches the request model. This class still uses old type and status names, while the rest of the code now talks about episode and life requests that go out, are being helped, or have been helped. This probably breaks the build. Requests should behave consistently, and helped requests should grant their reward.

Right now this class treats Help and Wish as the valid request types. After an operation it checks the request's status. If the status is not Sent, it removes the request from Requests. If it is Sent, it merges vOperation.Requests. A status of Taked calls UserData.TakeRequest. The operations that parse "reqout", "reqin" and "reqhlp" now produce Out, Helping and Helped. TakeRequest throws ArgumentException unless the status is Helped, and it switches on RequestLife and RequestEpisode. So this file has to use the same vocabulary, or it will probably not compile, or the reward step will throw.

I'll move to the shared naming instead of adding a mapping or alias layer, so there is one set of names. ValidTypes becomes the episode and life request types. The "keep and merge" branch keys on Out, and the reward call keys on Helped. A helped request is not Out, so it is removed from Requests and also taken, which matches the old flow. Tests should check three things. An outgoing request stays and merges the server list. A helped life or episode request is dropped and grants lives or an episode without throwing. Types outside the two valid ones are rejected.